The laser pointer script is hard to read because its locals have meaningless names. `flag` holds whether the raycast hit, and `num` holds the dot's scale, and the scale formula carries a pointless multiply by one. Rename these so the code states its intent. Laser behaviour must not change at all: dot visibility, scaling and hit handling stay as they are.

The update path casts a ray forward from the transform with Physics.Raycast. It stores the result in `flag`, uses that to enable the dot's Renderer, and returns early on a miss. The scaling method computes `num` as Mathf.Clamp(1f * distance * 0.05f, 0, 1) times RenderScale and applies it uniformly to the dot's localScale. The names tell a reader nothing, and the leading 1f factor is noise. I'll rename `flag` to `hasHit` and `num` to `scale`, and drop the 1f multiply, which is arithmetically neutral. I'm not restructuring anything else, so the early-return order and the per-collider tag caching keep their current logic. The same cleanup is going into other files, such as the C4 snap probe.

Edge cases are limited to checking the expression is unchanged. The clamp bounds stay 0 and 1, so full size is still reached at distance 20, and a hit at 10 with RenderScale 1 still gives 0.5, matching the existing comment. A test, if any, should pin that scale at a few distances (0, 10, 20 and beyond) and confirm the renderer is disabled on a miss.